Short local names in the battle code, such as `c` for a delete-kunoichi command and `st` for an enemy status panel, say nothing about what they hold. They should be renamed to say what they hold so the coroutines are easier to read and maintain. Behaviour must not change.

In this file, two spots use throwaway names. Where a kunoichi is no longer in the array, a command built by `cBattleRemote.cCommand.createDeleteKunoichi(status.m_UserID)` is held in `c` and passed to `executeDeleteKunoichi_coroutine`. Where an enemy slot is cleared, the `cPrefabControllerBattleUIEnemyStatus` from `m_UIMain.GetEnemyStatus(i)` is held in `st` and hidden with `Hide(0f)`. I'll rename these to `deleteCommand` and `enemyStatus`, which matches how the sibling battle files are being cleaned up (`enemyStatus`, `samuraiList`, `nextSceneName`). Keeping one name for the same concept across files makes the code easier to search.

This is a pure rename inside local scopes. I still need to check that `enemyStatus` does not shadow or collide with another local or field in the enclosing methods, because C# rejects a duplicate local in nested scope. The null check before `Hide` and the `false` argument to the coroutine stay as they are. No test is needed beyond confirming the build compiles and battle flow behaves the same.